When the weapon is idle and forceIdle is on, the idle sound keeps getting cut off: instead of playing steadily, the idle clip is stopped and restarted over and over. forceIdle should only interrupt other clips so the idle sound can take over, and then the idle clip should play through.

In the idle branch, the code plays idleSound whenever the source is silent. Otherwise, if forceIdle is set, it stops the source. That stop does not check which clip is playing. Once forceIdle is on and idleSound has started, the next frame sees it playing and stops it, and the frame after that starts it again. The result is a stop/start cycle instead of a steady idle loop. The comment also only describes the restart-on-silence behaviour, not what forceIdle is meant to do.

The narrowest fix is to stop only when audio.clip is not idleSound. That keeps the purpose of forceIdle, cutting a reload or shot clip short, and leaves the idle clip alone. A non-idle clip is stopped on one frame and idle takes over on a later frame, once the source is silent. I'll extend the comment to say what forceIdle does.

A test should set forceIdle while idle, advance one frame, and check that the source is playing and that its clip is named "idle".